The administration app's user management page no longer builds against the current central repository and internal libraries. It imports namespaces that are gone, it hits an ambiguous `InputDevice` reference, and it still reads the old `MicrphoneDeviceType` property on acoustic models. The page should compile again. Acoustic profile export and import must keep finding the assigned model by both language and input device.

The page now pulls in `PELVOVAN.Internal.CentralRepository` and `PELVOVAN.Internal.Common.License`. Probably neither exists any more after the internal libraries were reorganised. It also uses both `PELVOVAN.CentralRepository` and `System.Windows.Input`, and both seem to define an `InputDevice`, so the bare name is ambiguous. The export and import paths look up the assigned model with `assignedModels.Find`, matching `am.Language == sr` and `am.MicrphoneDeviceType == id`. The acoustic model now exposes that value as `DeviceType`, so the lookup breaks.

I'll drop the two stale usings and add an alias that binds `InputDevice` to the central repository type. This is the same fix the sibling administration file gets. Fully qualifying every use would also work, but it is noisier and would not match that file. The lookup keeps the same two-part match with the renamed property. The "no assigned model" exception paths still fire when no model matches. I still need to check that nothing else on the page relied on the removed namespaces. Tests should confirm that export and import pick the model matching both language and device, and that they raise `PELVOVANAcousticProfileNotAssignedException` when no model is assigned.